Searching with a numeric filter (an ID range, or a foreign key such as EmployeePromotionsFK or ExceptionTypeFK) does not work. The generated EXEC statement carries an unbalanced single quote in front of every numeric filter value, so the stored procedure call is malformed as soon as any of those filters is set. Only searches that set no numeric filter run today. The same fault appears in the Search() method of many models across the services. Numeric filters should be passed as well-formed values so these searches run and return the filtered rows.

Search() builds a raw EXEC string for SysDataSP. Each nullable numeric filter (EntryID_1/_2, EmployeePromotionsFK_1/_2, ExceptionTypeFK_1/_2) is appended only when HasValue is true, as ", @Name = '" followed by Utils.valNull(value.ToString(), true). Nothing closes that apostrophe. Depending on what valNull returns with true, the text becomes either an unterminated literal or a doubled quote in front of a quoted value. Either way SQL Server sees a broken statement whenever one of these filters is set. The date filters just below append valNull output with no literal quote in front, and that is the form the numeric filters should follow.

The fix is to drop the stray apostrophe and let valNull's output stand alone as the parameter value. I could close the quote instead, but valNull's second argument probably already controls how a value is rendered. Wrapping it again would risk double quoting, and it would turn numbers into strings that the procedure would then have to convert. Moving to parameterized commands would be cleaner, but that reworks every caller of Search(). So I keep the string-building approach and make each fragment consistent with the date ones.

The same malformed pattern, a quote before valNull(x.ToString(), true), is copied across many models. That includes the CaseFilingType search, the Elvedor API query, the LienType, RentalRate, BuildingType, FuelType and VerificationRole searches, and the PremiumFeature search, where ExcessOver_1/_2 have it too. Each needs the identical correction. I also need to grep the solution for any remaining ",'" + Utils.valNull(... , true) so no copy is missed. The string filters such as RentalRateName_1 and LienTypeName_1 already rely on valNull with false and stay as they are.

A test should set EntryID_1 and one foreign-key filter to a known integer and check that Search() yields the bare number after "@EntryID_1 = " with no leading apostrophe. It should also check that the single quotes in the whole string are balanced. When the filters are null, their fragments should be absent. A negative or zero value should also come out as a plain number.